Collision and movement code across the game carries throwaway locals that are read once: a `go` alias, a `speed` temp, an unused `smoke` result, a `result` that is returned straight away. They add noise and compiler warnings about unused variables. I want these handlers tidied so they read directly, with behaviour unchanged.

In this obstacle's OnTriggerEnter2D, `go` exists only to reach `layer`. In the slow-down branch, `speed` holds Mathf.Min(Speed, obstacle.Speed) for one line before it is assigned back to Speed. When the obstacle is destroyed, `smoke` captures the return value of EffectManager.Instance.GetSmoke and nothing reads it. None of these does anything, and the unused `smoke` probably shows up as a compiler warning. I will inline each one. The GetSmoke call stays as a plain statement, because its side effect of spawning the smoke is the reason for the call. Dropping the call would change what the player sees.

The same pattern appears in PlayerComponent, the obstacle collision checker, the Start subscription to Player.Destroyed, and RootTransform's find helpers, so I will tidy those the same way. Evaluation order is unchanged, and so are the early returns and the layer comparisons. A test only needs to confirm that collisions still slow the car to the minimum speed and still spawn smoke.